The scratch position field in DynamicObject is called `tmp`, which says nothing about what it holds. Give it a name that matches the project's naming for position temporaries, so the spawn-motion code reads clearly. Behaviour must stay exactly the same.

DynamicObject keeps a private Vector3 field `tmp`. During the spawn burst it copies `go.transform.position` into it, adds `velocity * RealTime.deltaTime`, and writes the result back. The name tells a reader nothing. The same cleanup touches other classes: ExitPanelManager uses `tPot`/`bPot`, and other position temporaries get names like `pos` and `startPos`. Renaming the field to `pot` fits that "pot" style for positions.

I keep it as a field rather than turning it into a local. That would be the tidier choice, but it widens the change beyond a rename. Since the field is private, only this class can reference it, so every read and write stays inside this file. Still, I should search the class for any other use of `tmp` before renaming. Nothing about velocity, gravity or the `spawnOverVy` threshold changes. Any existing spawn-motion test should pass unchanged; there is no new behaviour to test.